The structure boundary dialog needs test coverage for a rename that collides with another group. If a user edits an existing hydraulic structure group and types another structure group's name into the group name box, pressing OK should not close the dialog. The user should be told which name is already taken, and the group should keep its old name. Without a test, a regression could silently let two structure groups share one name or lose the user's context. The existing test also repeats the group-creation steps, so adding a second group should not mean copying them again.

The existing test builds one structure group by opening frmBcAddGroup on a picked cell, setting cbxBoundaryType to the structure entry and pressing OK. It then reads the cell back through add.BcCell and the group through repo.BcGroupStruct[0]. That works for one group. The new scenario needs two groups, and index 0 would then be wrong for the second one. So I want a small helper that does the add-group steps for a given column and row and returns the last entry in BcGroupStruct, which is the one just created. The cell passed to frmBcStructure can come from group.Cells[0] instead of add.BcCell. That keeps the first test doing the same thing, but shorter.

The behaviour to pin down is this. frmBcStructure is opened on the second group with the last argument false, which is probably the not-new mode, unlike the true the first test passes. txtGroupName is set to the first group's name and OK is pressed. After that, the form's DialogResult should stay DialogResult.None, meaning the dialog refuses to close. The user should also have been warned. I expect the warning goes through DialogService.Impl, but whether frmBcStructure really routes its duplicate-name check through that service, and which message it uses, still needs a look in the form code. The test only asserts that the message text contains the clashing name, which avoids tying it to exact wording.

To capture the warning without a real modal box, I swap DialogService.Impl for a tiny IDialogService that records the text and returns MsgResult.Ok. It has to be restored in a finally block, because it is static state and would otherwise leak into other tests if an assertion throws. The using for EVRALIX.Common.SystemHelpers is probably where DialogService, IDialogService and the Msg* enums live.

One edge case is the name itself. I record second.Options.Name before opening the form, then assert it is unchanged afterwards. This catches a form that writes the name into the group first and validates second, which would leave the model in a renamed state even though the dialog stays open. The assertion on DialogResult sits inside the using block so it reads the form before disposal.

I am not touching the form here. If the test fails, the form logic is what needs fixing, not the test. The helper relies on frmBcAddGroup appending to BcGroupStruct, and the picked cells (5,3) and (5,4) both need to be valid cells in SmallModel. I'd confirm that before trusting a failure as a form bug.